The method that builds the additional-information section (the TDodInfIObjJIN block attached to jednostkaInna) keeps its result in a local named just "obj". The method runs to roughly nine hundred lines, so that bare name tells a reader nothing at the places where it is filled in and then attached. I want the local renamed to say what it holds. Behaviour must stay exactly the same.

The method creates one XMLSprFinJIN.TDodInfIObjJIN, but only when listaDodInf.DodInf is not null or printOnly is set. It assigns DodatkoweInformacjeIObjasnienia unconditionally near the top. Hundreds of lines later, after all the queries for infDod have run, it sets InformacjaDodatkowaDotyczacaPodatkuDochodowego and stores the object on ((XMLSprFinJIN.TJednostkaInna)jednostkaInna).DodInfIObjJIN. Because the two places that touch the object are so far apart, "obj" makes the reader scroll back to learn its type. Naming it after what it represents fixes that.

I'll call it dodInf, after the property it ends up in, DodInfIObjJIN. It stays distinct from the list dodInfIObj, from listaDodInf and from infDod, and it doesn't shadow any of them. The local is probably used only in those three spots, but I'll confirm the rename reaches every use inside the block. A missed one would fail to compile, and there would be no silent mismatch. The type, the order of assignments and the all-or-nothing attach at the end stay the same, and so do the comments explaining that ordering. No new tests are needed. Existing output for a sample report should match exactly, including the empty-list case and the printOnly case.